In the DDS header code, the alpha-pixel flag for uncompressed formats is set by adding 1 to the pixel-format flags. This relies on a comment explaining that 0x1 happens to be the alpha bit and that the flags are still zero at that point. Please make the intent explicit and robust, with no change to the output. Also give the mip-level offset loop's index a readable name.

In the uncompressed branch, ddsHeader.ddpfPixelFormat.dwFlags gets incremented by 1 when getAlphaBits(dwTextureType) is positive. The comment admits this only works because DDPF_ALPHAPIXELS is 0x1 and dwFlags is still zero. When getLuminosityBits is positive, the flags are overwritten with DDPF_LUMPIXELS and the +1 is repeated. Today the result is correct. But addition isn't idempotent: if the bit were ever already set, the +1 would carry into another bit. I'll OR in the named DDPF_ALPHAPIXELS constant instead. That reads as intent and stays correct whatever dwFlags already holds, so the explanatory comment can go. I'm keeping the overwrite-then-reset structure for luminosity, since the plain assignment to DDPF_LUMPIXELS deliberately drops the earlier alpha bit. Only the wording of that comment changes, from "added" to "set".

Separately, the offset loop uses a bare index e to walk dwMipMapSize from mipLevel+1 up to dwMipMapCount. Renaming it to level is purely cosmetic, and the bounds and summation stay exactly as they are. A test should check that headers for alpha-only, luminance-only and luminance+alpha uncompressed types keep their current dwFlags. Mip offsets for a few mipLevel values should also stay unchanged.